The fortress info panel shows the storage cap as a single base number, for example "50个". Finished buildings in the fortress are supposed to raise that cap, so players see a lower limit than the one that applies. The panel should show the base cap plus the bonus in brackets, such as "50(+100)个". Buildings that are not finished must not count, and a fortress with no such buildings should still show just "50个". The existing fortress tests that depend on the simulated server's energy and crystal numbers also need to match its current behaviour.

The nr_Text02 row of the info panel has two fields. Text01 looks like the current stored amount and Text02 the cap, and today the cap shows only the fortress's own base value. The rule I want the UI to follow is that each finished building adds to the cap and the panel shows that bonus separately as "(+N)". To test it, I give an allied fortress two buildings: BuildId 1 with no Status set, and BuildId 10 with Status = 1. The panel should then read "50(+100)个". I still need to check against the building model which Status value means finished, so that the unfinished one is the one left out. After I close the panel and clear f.Buildings under the server lock, reopening it should read "50个". That covers the case with no bonus, where no empty "(+0)" may appear.

I also want to show the bonus as a separate bracketed figure and not fold it into one total. With the base and the bonus kept apart, the player can see where the extra room comes from, and the test can check both parts from a single string.

The change to the simulated server affects other expectations too. In the energy transfer test the fortress now ends at 112, not 110. The main UI energy text is compared with the fixed "588", no longer with player.Energy read back. In the upgrade test the crystal count in the pack reaches 8, not 4. Before the second upgrade attempt I will wait until Text01 of nr_Text02 reads "0个". Then the failure tip, Str(141), is certain to come from an empty store and not from a refresh race. In the copy tests, healing with medkits now comes before the repair. The bombing test sets up a closed area with two more fortresses of the Keep's camp and expects a crystal reward of exactly 50. Any test that reads the cap text probably needs a second look.